The controller's Index action throws a null-reference error whenever the IsAdmin app setting is missing from configuration, so the page fails to render. A missing setting should simply mean "not admin". The upload code around it also carries a pointless conversion that could be tidied up at the same time.

Index reads ConfigurationManager.AppSettings["IsAdmin"] and calls ToString() on it before comparing to "1". AppSettings already returns a string, so the call adds nothing. When the key is absent, the indexer returns null and ToString() throws. The trailing "? true : false" is also redundant, because the comparison is already a bool. Comparing the indexer result directly with "1" using == handles null without throwing and gives false, which is the sensible default of no admin features. I prefer that to a null check or a TryParse, because the existing semantics, where only exactly "1" means admin, stay intact. A test should pin down three cases: "1" gives true, "0" or any other value gives false, and a missing key gives false instead of throwing.

In the upload path, theDataArray.Length is already an int, so wrapping it in Convert.ToInt32 is noise. Passing it straight to fileStream.Read behaves identically. That part is a pure cleanup with no behaviour change.